In GameManager, the coroutine that declares the game lost after a delay is named WaitForSeconds. That name says nothing about what it does and reads like Unity's own WaitForSeconds class. It should carry a name that describes its effect, so the GameOver failure path is easy to follow.

The GameOver failure branch logs "GameOver2" and starts a coroutine that waits with WaitForSecondsRealtime. The real-time wait matters because the branch later sets the time scale to 0. After the wait, the coroutine sets CurrentGameState to GameState.Lost, and its summary says it also clears FinalBallDestroyGameOverCheck. The method is called WaitForSeconds. That hides its real job, declaring the loss, and it is easy to confuse with the Unity WaitForSeconds type. The Destroy component even yields a new WaitForSeconds in its own coroutine. I am renaming it GameLostAfterDelay, which names both the delay and the outcome.

This is a rename only. The parameter, the real-time wait and the state change stay as they are. The method is private by default, so the StartCoroutine call in GameOver is probably its only caller, but I still need to search the project for other uses. Nothing should change at runtime. A check should confirm that the game still reaches GameState.Lost after the delay while the time scale is 0.